The camera instrument code has names that mislead readers. A local variable is misspelled "stragety". An out parameter named serialNumber actually holds a buffer number. A list field is singular even though it holds many action lists. Clean these names up without changing any behaviour.

In the method that builds the camera source combo box, the strategy object is created from Instrument and channel.Source, then passed to CreateEnumViewModelAttribute. The local holding it is spelled "stragety". It is purely local, so renaming it to "strategy" at its declaration and its one use changes nothing at runtime. The surrounding logic stays as is, including the channel.UpdateAttributeTree check. The same cleanup fixes two related names. TryRead's out value becomes bufferNumber, since it is probably a buffer index and not a serial number. The TableDataSource field becomes attributeActionLists, which also stops it sharing a name with the local attributeActionList that currently needs "this." to tell them apart.

The edge case is that each rename must be complete. Every reference to the field in AddRows, RemoveRows and the Clear call has to move together. I also need to check the rest of the project for any remaining uses, including reflection or string-based lookups, though these are private members and locals. No new test is needed. The existing build and tests should pass unchanged, which confirms that behaviour is unaffected.